The client's Photon service object exposes its members under inconsistent names. These include the peer (`nflPeer`), the connection flag (`nflServerConnection`), and an event handler spelled `handlefleetStartBattle` while its siblings use `handleFleet...`. Every scene script that sends an operation or checks the connection has to use these odd names, which makes the networking layer harder to read and extend. The service's members are being renamed to clear, consistent names (`Peer`, `ServerConnected`, `handleFleetStartBattle`). All callers in the menu, scene, login and chat code need to follow so the project still compiles and behaves exactly as before.

Right now every request helper in this partial part of `Wars_MenuFunction` builds a `Dictionary<byte, object>` of numbered parameters and hands it to `PhotonGlobal.PS.nflPeer.OpCustom(...)` with a `PhotonService.ClientEventCode` cast to byte and `true` for reliability. Each call sits in a try/catch that simply rethrows. The helpers cover camo changes, dock position changes, fleet creation and modification, harbour arrival, harbour movement and info, joining a battle, battle scene loaded/ready, mission loaded, and player status reporting. None of that logic is wrong. The only problem is the member name they reach through.

The need comes from the service itself. Its peer, connection flag and at least one handler are being renamed: `nflPeer` becomes `Peer`, `nflServerConnection` becomes `ServerConnected`, and `handlefleetStartBattle` becomes `handleFleetStartBattle` to match the other `handleFleet...` events. Once those members are renamed, every reference to the old names stops compiling. This file has fourteen such references, all to `nflPeer`.

I'm doing a straight rename at each call site. An alternative the code hints at is routing these sends through a shared helper, since all the methods look the same. Another is keeping an `nflPeer` alias on the service so callers don't have to change. I'm rejecting both. The alias would keep the confusing name alive. A helper refactor would mix a behavioural restructuring into what should be a purely mechanical rename. The event codes, parameter keys, dictionary contents and the reliable flag all stay exactly as they are. Only the receiver expression changes from `nflPeer` to `Peer`.

The same rename has to reach every other caller. In `Wars_SceneManage` that means the FPS/ping readout, which checks `ServerConnected` before reading `Peer.RoundTripTime`, plus its own set of `OpCustom` sends using `PhotonCodes`. `Wars_SceneElements` needs it in the chat send and leave-room methods, including the early return on the connection flag. `Wars_LoginScene` needs it in the connection check and the login/register sends, which pass the extra channel and encrypt arguments. The other partial of `Wars_MenuFunction` needs both the handler subscription and the unsubscription renamed to `handleFleetStartBattle`, along with its `OperationCode` sends. Further files probably reference the old names too, so I'll search the whole project for `nflPeer`, `nflServerConnection` and `handlefleetStartBattle` rather than trust a partial list.

One edge case is the subscribe/unsubscribe pair for the start-battle handler. Both sides must use the new name, or the `-=` would fail to compile, or would target a different event if any stray old member survived. Another is that the calls with the longer `OpCustom` overload (channel 0, encrypt true) must keep those arguments untouched. I also want to check that nothing relies on the old names through reflection or string lookup. That would compile fine and then fail silently.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should confirm that each request helper still sends the same operation code with the same parameter dictionary and reliability flag through the renamed peer. It should also confirm that the start-battle handler is still invoked when the service raises the event and is no longer invoked after the menu unregisters.